The multi-resolution scaling script is hard to read and easy to break. Its fields are named `x` and `y`, and its locals `pos_x` and `pos_y` actually hold screen dimensions, not positions. The 800×480 reference resolution is stored in fields but then typed again as bare literals in the math. I want the names to say what they mean and the reference size defined in one place, with scaling behaviour exactly as it is now.

In `Start`, the fields `x` and `y` are set to 800 and 480. `pos_x` and `pos_y` take `Screen.width` and `Screen.height`. The scale and position formulas then ignore the fields and use the literals `480f / 800f` and `800f / 480f`. So the fields do nothing, and the reference resolution is written in several places that could drift apart if someone edits one. The `pos_` prefix also suggests coordinates when these are really screen dimensions, which makes the aspect-ratio math harder to follow. I'll rename the fields to `referenceWidth`/`referenceHeight` and the locals to `screenWidth`/`screenHeight`. I'll also make every formula read the reference values from the fields instead of literals. A wider refactor, such as exposing the reference size to the Inspector, would change more than the request asks for, so I'll keep this a pure rename and de-duplication.

Behaviour must not change. The fields still hold 800 and 480 as floats, and `Screen.width`/`Screen.height` are still assigned to floats, so every division stays floating-point. The factor at 1920×1080 should still be 0.6 × 1.778 ≈ 1.067 for both the X scale and the X position. `newLocalY` is still computed but not applied to `localScale`, whose Y stays at its current value; that deserves a separate look. A test should check that localScale.x and localPosition.x after `Start` equal the values from the old formulas for a few resolutions, and that Y and Z are untouched.